The private flag that records whether the RPC service is running is spelled `_IsRpcServiceStarted`. The other private fields in this class use a leading underscore followed by a lowercase letter, such as `_isPlaying`. Please rename the flag to match that convention so the class reads consistently and the flag does not look like a property or public member. Behaviour must stay exactly the same.

The flag is a private bool in the component. `StartRpcService` sets it to true after creating the client and prosumer, and `StopRpcService` clears it before stopping the TCP listener. It is also the loop condition of the background task, which waits `Task.Delay` of two seconds per pass. Two other places check it before calling `_prosumer.Push`: one sends the current summary frame and the other sends the serialized `_summeryFrames` buffer. The only problem is the capital "I" after the underscore, which breaks the camelCase style of the neighbouring fields such as `_isPlaying`.

The fix is a plain rename to `_isRpcServiceStarted` at every use: the declaration, the do-while condition, the assignments in start and stop, and the two guards before `Push`. Every use must change together or the file will not compile. Because the field is private, nothing outside this class should refer to it, though a quick search of the project is worth doing in case reflection or a partial class reaches it. The logic, the ordering of assignments and the `Push` topics stay as they are. No new test is needed; the existing build and any RPC start/stop tests should pass unchanged.